The plot window's menu bar has File > Print and Help items (Contents, Index, Search, About) that do nothing when clicked. Users expect them to work like the toolbar print button and like the main window's Help menu. File > Print should print the plot with its axes to the default printer, and the Help items should open the help file's contents, index and search, and the About box.

The plot form already has OnPrintClick, which builds a PrintDocument and prints the graph. It is wired only to printButton.Click. PrintStripMenuItem1 and the Help menu items (ContentsToolStripMenuItem, IndexToolStripMenuItem, SearchToolStripMenuItem, AboutToolStripMenuItem) probably exist in the designer with no handlers, so clicking them has no effect. The simplest fix for printing is to add PrintStripMenuItem1.Click to the Handles clause of OnPrintClick. That keeps one printing path and avoids a second copy of the logic. For Help, I mirror the main window: Help.ShowHelp with "co2calchelp.chm" and the matching HelpNavigator (TableOfContents, Index, and Find with an empty search string), and frmAbout.Show() for About. I should check that the main window really uses that same file name. Because the path is relative, it depends on the working directory, just as it probably does in the main window.

For tests, the menu print should go to the default printer, which the CI sets up as cups-pdf writing into ~/PDF. A test can click the menu item inside Modal, expect no message boxes, wait until a new PDF appears and its size stops growing, then run pdftotext to check for the axis labels and the pH min/max. For About, the test clicks the item, asserts a single visible frmAbout, and closes it. The ShowHelp items open an external viewer, so I won't automate them.